In the Mage class's Register method, the passives are registered through a local helper named just `P`. Someone reading the long block of passive definitions has to scroll up to learn what `P(...)` does, and a one-letter name is easy to miss or confuse. Give the helper a descriptive name so each registration line says plainly that it adds a passive. Behaviour must stay exactly the same: the same passives, in the same order, with the same arguments, each added both to the passive list and to the class definition.

Inside Register there is a local function `P(MagePassive p)` that does two things: it appends the passive to `Passives` and calls `Def.Add(p)`. Every passive that follows is registered through it: Eitr Attunement, Arcane Flow, Elemental Attunement, Arcane Resilience, Arcane Haste, Arcane Efficiency, Arcane Feedback, Spellblade, Spell Piercer, and probably more after that. The skills just above are added with plain `Def.Add(...)`, so the `P(` calls look almost the same. A reader has to go back to the definition to see that passives also go into `Passives`.

The fix is a rename to `AddPassive`. That sits well next to the nearby `Def.Add` calls and says that this path does more than register with the class. I thought about removing the helper and writing both calls inline at every site. That doubles the lines and makes it easy to forget one of the two adds, which is the reason the helper exists. A shared static helper elsewhere would be more change than a naming problem needs, because this local function is only used inside Register.

A local function's name only matters within its enclosing method. So the work is to update the declaration and every call inside Register, including any after Spell Piercer that I still need to check. The constructor arguments stay exactly as they are: ids, display names, descriptions, stat keys, numbers like 2f/6f and 33.33f/100f, unit strings, icon/item names. The comment about Spell Piercer's tooltip coming from PierceLines stays too.

One edge case: a local function named `AddPassive` could collide with a member of the same name on the enclosing class. Register is static and the call sites use the unqualified name, so a local function would shadow such a member rather than fail. That would hide a real method, so I'll search the class for an existing `AddPassive` before settling on the name.

Nothing else should need to change. The other files in this change are probably unrelated or make similar cleanups. I'll confirm that nothing outside Register uses `P`, which it can't for a local function anyway.

A test should pin down that behaviour is unchanged. After Register runs, `Passives` holds the same passives in the same order, and every one of them is also present in `Def`. A simple check that each id, such as "Mage_EitrAttunement" or "Mage_SpellPiercer", appears in both collections with the expected count would catch a call site that was dropped or doubled during the rename.